Switching store tabs while an unlock showcase is open counts as the player choosing "maybe later", with its follow-up. The raycast blocker also stays up after the showcase closes. Closing it quietly is wanted, with the blocker following what is really on screen.

Today the showcase closes by turning off its `content` child only, so `itemUnlockedShowcase.gameObject.activeInHierarchy` stays true. The store decides the blocker from that flag, so the blocker lingers over the shop after the showcase is gone. Tab switches call `MaybeLater`. That either opens the notification prompt or, probably, sends the "maybe later" side of the analytics. Neither is right for a close the player never chose.

I will split out a plain close that turns off `content` and records visibility. `UseIt` and `MaybeLater` will both go through it. I will keep that state in a small object the store can read, rather than checking the child's active state from outside. The store then drives the blocker every frame from that state and `awaitingAdCallback`. A test should pin down four things. Opening shows no blocker. No "trialItem" event appears. The blocker is up while an unlock is shown. A tab switch clears both the blocker and the showcase content.